The skin-modifications view names its actual-size-init handler after the chest-slot view. This is confusing to anyone reading or debugging the view. The handler should carry a name that matches the class it lives in. Its behaviour should stay exactly as it is.

In ChooseSkinModificationsView, the init code subscribes a handler called ChooseChestToSlotView_OnActualSizeInit to OnActualSizeInit. That handler removes itself from the event, then tells modificationsPanel its actual size is known, then builds and updates the skin image. The name probably came over from ChooseChestToSlotView. It suggests chest-slot logic that isn't there, and a search for the name lands in the wrong place. I'm renaming the handler to ChooseSkinModificationsView_OnActualSizeInit.

The one thing to get right is that the subscribe and the self-unsubscribe use the same method name. If they didn't, the handler would stay attached and rebuild the image on every actual-size init, which would break the "built only on the first actual-size init" promise in the comment. Since the method is private, I expect nothing else refers to it, but a quick search is worth doing. The same cleanup pass also tidies up names in the chest views.

There is no behaviour change to test. I'll check that it compiles and that opening the view still builds the skin image once.